When an entity type and a type derived from it share the same code, which one gets registered first depends only on their names. That makes the outcome look arbitrary. The base entity type should always be registered ahead of its derived types, so registration is predictable no matter what the types are called.

Today the assembly scan calls assembly.GetTypes() and orders the result by descending Name. It then registers each type that is assignable to _baseEntityType and carries the metadata attribute. When two types claim the same code, the first one visited wins, and that depends only on the name. If a derived entity's name sorts after its base's name, the derived type is visited first and takes the code, which is surprising. I want bases visited before derived types, with descending name kept only as a tie-breaker.

I'll compute an inheritance depth by walking BaseType up to null. Then I order by that depth and use ThenByDescending on the name. An alternative is a topological sort on actual base relationships. Depth is cheaper and enough, because a base always has a smaller depth than its derived types. Unrelated types at different depths also get reordered. I'll accept that, and I'll update the comment to say names only decide among types that tie on depth. Interfaces have a null BaseType, so their depth is 0. Value types have a depth of at least 1 through ValueType. Neither should pass the _baseEntityType check anyway, but I should still check that.

A test should put a base and a derived entity with the same code in one assembly, with names chosen so the derived type sorts first by descending name. It should assert that the base type gets the code.